The channel and scene tests each carry their own copy of the same list of ten window names with their device types (the TouchSwitch and TrailClick variants, 2050–2054 and 2000–2004). Keeping two identical lists in step is error-prone: adding a new variant or fixing a type number in one theory but not the other silently leaves one behaviour untested. The list of windows that have both a Channel and a Scene tab should be written down once and shared by both theories. Test behaviour and test cases must stay exactly the same.

Right now ChannelSettingsAreSavedAndReadBack and SceneSettingsAreSavedAndReadBack are both xUnit theories decorated with ten InlineData attributes. The two sets are identical: five frmTouchSwitch windows mapped to types 2050 through 2054, and five frmTrailClick windows mapped to 2000 through 2004. Each theory wraps its body in a StandIn built from "1:12:" plus the type. The pairs are really one fact, namely which windows have both a Channel and a Scene tab and what device type each one is. Writing that fact down twice means the two copies can drift apart without anyone noticing.

I plan to declare a single public static TheoryData<string, int> on ChannelSceneTests, give it a short doc comment stating what it holds, and point both theories at it with MemberData(nameof(Windows)). Using TheoryData keeps the (string, int) signature typed, so an entry of the wrong shape fails at compile time instead of when the test binds. I could also use an IEnumerable<object[]> property, or a ClassData class in its own file. The first drops the type checking. The second adds a new type when a member next to the tests is enough. A base class or a shared attribute would be heavier still.

I need to get a few details right. MemberData resolves members on the test class through reflection, so the member must be public and static. Field or property both work. I'm using a field initialised with a collection initializer. The ten pairs and their order have to match the current InlineData entries exactly, so the test IDs shown in the runner stay the same apart from how they are discovered. Nothing else in the file changes. The Open helper, the handler calls and the test bodies all stay as they are.

The check is simply that each theory still produces ten cases with the same window/type pairs and that they all pass. Someone should also confirm that the xUnit version in use accepts TheoryData with MemberData. That has been supported for a long time, but it is worth a look.